The methods that edit the XML settings and web.config files keep their file reader open from load until just before saving. If anything fails in between, the file can stay locked. Each file should be released as soon as it is loaded, so later edits and saves are not blocked.

Each of these methods loads an XmlDocument through objReader. It then walks and edits nodes such as the plug-in Enabled attributes and the authorize nodes, and only calls objReader.Close() right before objDoc.Save on the same path. The Close sits in the normal flow, apparently not in a finally. So an exception while editing probably skips it, and the handle stays open until collection. That can block the next write to asettings.xml or either web.config. Moving the Close into a finally would work, but it still holds the file for the whole edit. Releasing the reader right after Load is simpler and matches what the comments claim.

So I drop the late Close calls and reword the comments to say the reader was closed once loaded. I still need to check, and probably adjust, each load site so the reader really is disposed there, for example with a using block around Load. Otherwise the file stays open for the Save. The tracing-settings code follows the same pattern with xTextReader and gets the same treatment. A test should make a method fail partway through and then check that the file can be opened for writing. It should also check that a normal call still saves to the same path it loaded from.